The fingerprint manager's contract is documented in more than one place. The notes on reading match details together and on the handle's lifetime after Free risk drifting apart. Each note should live in one shared definition that every platform follows.

Right now this declaration carries three doc comments, and two of them repeat the shared notes. One, on GetMatchDetails, says that all results come back through out parameters in one call and should be read together. Another, on Make, says that Make returns the handle the other methods take and that the handle must not be passed again after Free. Both notes are now being written into a shared interface declaration. If they stay here too, they will likely diverge the first time someone edits one copy. So I drop them from this file and keep only the line on Make saying the returned handle is the first argument of every other member on every platform.

This is comment-only, so the member signatures and their order stay the same. byte[] here and Byte[] in the shared declaration are the same type. The shared declaration also lists SuccessfulMatch. I still need to check whether this file and the platform implementations declare it. I also need to check whether the implementations actually implement the shared interface. A build across all platforms should confirm that every implementation satisfies the shared signatures. No runtime behaviour changes.